The designer class that registers the text-field properties (BackColor, OutputFormat, MultiLine, WordWrap, CanGrow, CanShrink, DefaultStyle, CurrentStyle, SummaryGroup, SummaryRunning) refers to data-type and content-type names that do not match the names used by BusinessProperty.BusinessPropertyDataTypeEnum and PropertyInfo.ContentType. Sibling editors use their own spellings of the same values. The property setup should use the library's actual enum values, so the designer builds and every property gets a type that fits what it holds. SummaryRunning in particular holds an integer choice from a list.

Right now OnCreate registers each property by passing data-type values such as Color, Text, Boolean and List, and a content type of PropertyInfo.ContentType.None. The other designer and edit classes that register similar properties use different spellings for what should be the same enum members: Text and Integer in one, String, Single and ContentTypeNone in another, BPX_ARGBColor and BPX_Boolean in a third. These cannot all match one enum. The likely cause is that this code was written against enum names that BusinessPropertyDataTypeEnum and ContentType do not define, or no longer define. I still need to check both enums to confirm. As it stands, these registrations probably do not resolve at all.

The fix is to use the names I expect the enums really have: tColor, tString, tBoolean and tInteger for data types, and ctNormal for the plain content type. I apply this to every Properties.Add call in this method and keep the property names, the writable flags and the trailing 0 unchanged. One alternative is to add aliases to the enums for each spelling that callers use. That would let several names stand for one value and keep the drift going, so I prefer to bring the callers in line. Mapping None to ctNormal assumes ctNormal is the member meant for ordinary edited values. I want to confirm that against ContentType before I rely on it.

The two List registrations need real thought, not just a rename. SummaryRunning takes a ListItems collection keyed 0, 1 and 2, and the comment beside it says SetControl reads the value with CInt and OnPropertyChanged writes it back as an Integer. So tInteger describes what is stored, and the list only supplies the choices. The sibling class does the same for SummaryFunc, declaring it tInteger and then attaching ListItems. For SummaryGroup I pick tInteger in this class. The other text-box designer registers SummaryGroup as tString, though, so I need to check how this class's SetControl and OnPropertyChanged read and write SummaryGroup. If they treat it as a name and not a number, tString is the right type here.

Other things may have to move too. Helpers called earlier in OnCreate, such as AddAlignment, AddVerticalAlignment and AddFontProperties, probably register properties with the same enum, and they may use stale names as well. The other designers and EditCheckBox get the same alignment. Any code that switches on a property's data type should be searched for the old member names. One of the sibling files maps Single to tDecimal for positions and sizes, and its callers may need adjusting if they expect a Single.

A test should build the designer, call OnCreate, and check that each registered property reports the expected data type and ctNormal content. It should also check that SummaryRunning keeps its three list items with key 0 preselected. A round-trip through SetControl and OnPropertyChanged should then confirm that SummaryRunning and SummaryGroup still read and write the values the report control expects.